The music player loads its silence clip in a field initializer, which runs during construction. Unity does not allow Resources.Load there, so it complains. Silence should still play smoothly in place of a missing clip, with no load errors at startup.

Right now `silence` is set by a field initializer that calls `Resources.Load("Sounds/silence")`. For a MonoBehaviour, field initializers run while the object is being constructed, and that can happen off the main thread or during serialization. Unity does not allow Resources.Load at that point. It logs an error and may leave the clip null, and then the swap-and-fade path that relies on silence standing in for a missing clip breaks. The simplest fix is to declare the field without a value and load it at the start of `Awake`, before the two AudioSources are created.

I prefer Awake to Start because other code may ask the player to play during its own Start, and silence should already be there. Lazy loading at the point of use would also work, but it spreads the null checks around. Anything that reads `silence` before Awake runs still needs a look. A test should check that `silence` is non-null right after Awake and that playing a null clip falls back to it without errors.